The linearisation window has several faults. Discarding a fit does not bring back the previous calibration points. The zero-concentration point is anchored at 0 mbar instead of at the blank pressure, so with a non-zero blank the fitted curve and its plot are offset. A standard value typed as "2.5" is rejected or misread under an English culture. Selecting more than 15 standards can overrun the point arrays and can reset the live calibration factor before the error appears. Linearising should give a correct curve above the blank in any culture, and Descartar should fully restore the old state.

When the form opens, it saves the current calibration into OldParameters. For LinPoints.concs and LinPoints.presiones it only assigns the array references. The fit later writes the new points into the live arrays in place, so the saved "old" arrays are the same objects and change with them. When Descartar assigns them back, nothing is restored. I will copy the contents with CopyTo in both directions, on save and on restore, and leave the references alone. That way the live arrays keep their identity and the backup really is a snapshot. CopyTo throws if the destination is shorter, so I still need to confirm that OldParameters.LinPoints has its arrays allocated at the same length as the live ones.

The zero point is built wrongly. ReadPatronesFromTable appends one extra point with zero concentration and pressure 0. btnLin_Click then subtracts Blanco from every pressure, so that point lands at -Blanco. The fit is meant to work on pressure above the blank, so the zero-concentration point belongs at the blank pressure itself. After the shift that point is 0. Setting the appended pressure to parametros.Blanco gives exactly that. The sort by ascending pressure still puts this point at index 0 as long as no measured pressure is below the blank, and I will reword the comments to say so.

Graficar has to follow the same change. It currently starts sampling the polynomial at parametros.Blanco. That was already inconsistent, because the coefficients are fitted in shifted units. Starting the variable at 0 and stepping 1.0 for 1300 samples draws the curve from the blank pressure onward, in the units the fit uses.

Parsing the standard value currently replaces every dot with a comma and calls Convert.ToDouble with the current culture. In a comma culture that works. In en-US, "2.5" becomes "2,5", and a comma is a group separator there, so the value is misread. I considered parsing with the invariant culture instead. However, users in comma locales type commas, so the better fix is to turn any dot or comma into the current culture's NumberDecimalSeparator and then convert. Both "1.5" and "1,5" then read as 1.5 everywhere. Thousands separators are not supported, and a standard concentration has no need of them.

The limit of at most 15 selected standards is checked too late. The check on Puntos > 16 runs after ReadPatronesFromTable has already filled the 40-slot arrays, and after the calibration factor has been reset. With enough rows selected, the read can go past the arrays, and even a rejected attempt leaves the live factor changed. I will move the check to right after the value is parsed and express it directly as SelectedRows.Count + 1 > 16. That is the same limit, and it still shows msg3, but it runs before anything is read or reset.

A test should cover the following. With a blank of 10, an en-US culture and "2.5" typed, selecting the standards at 40 and 160 mbar should give a fit through (0,0), (30,1.25) and (150,2.5) on shifted pressure. Descartar should then restore the coefficients, the factor and LinPoints.presiones exactly. Selecting forty standards should produce msg3 and leave a previously set Coeff_calibracion untouched.